The generated protobuf writers for the table types, such as the desert island award and level tables and their records, copy every scalar field into a throwaway local before writing it. Each such local is used exactly once, on the next line after the field header, and some of the names (num, num2, val40) say nothing. This makes the serializers longer and harder to compare across types. I want these writers to read each scalar straight from the object being written. The bytes on the wire must stay exactly the same, and no field may be added, dropped or reordered.

In each writer in namespace DorneLix, every optional scalar follows the same pattern. It checks the Specified flag, copies the value into a local of matching type, writes the field header, then calls WriteInt32 or WriteUInt32 with the local. This holds for serialize_type and max_index on the table containers, for id on the award struct, for type, id and num on the award entry, and for record_key, id, min_level and max_level on the level record. Each local is read only once, so it adds nothing. It is just an extra line between the flag check and the write.

The fix I have in mind is to pass instance.field straight into the write call and delete the local. Another option would be to keep the locals and give them better names. The sibling writers use names like num, num2 and val40, and renaming would at least make those readable. But the names are not the real problem; the extra step is. The only case where a local pays off is the list fields, such as records and award. Those are read once and then null-checked and iterated, so I leave those locals in place. Only the single-use scalar copies go.

One subtle point is order of evaluation. Today the value is read before WriteFieldHeader runs. After the change it is read after the header is written. If these members are plain fields or trivial auto-properties, this makes no difference. If any getter did real work or could throw, a header could be written without its value. I expect these generated table types use simple backing members, but I should check their definitions before relying on that. Each value is still read exactly once per write, as it is today.

Everything else has to stay exactly as it is. That includes the Specified guards, the field numbers (1 through 4 here), WireType.Variant, the choice of WriteInt32 versus WriteUInt32, and the call to AppendExtensionData at the end. The existing comments must also stay true. Unsigned values are written as plain varints, with 300 taking the two bytes 0xAC 0x02. The writer does not check that min_level is not above max_level. Stage ids go out unpacked under field 5. An empty or null list writes no header. I am not changing any of that behavior.

The same pattern appears in the other generated writers, including the fate-and-call assist, home expedition, home popularity and explore map types. So this is one sweep across the serializer files, not a change to a single file. Consistency matters here, because the payoff is that all writers read alike.

A test should pin down that the output is byte-for-byte identical before and after the change. I would serialize a sample of each affected type with every Specified flag set, and again with none set, and compare the bytes to the current output. The samples should cover boundary values. For uint, use 0, 127, 128 and 300. For int32, use negative numbers, which take ten bytes because they are sign-extended. Include a record where min_level is greater than max_level, to show it is still written as stored. I would also round-trip each sample through the reader so that decoding is covered too.